Releasing a child tile from the pyramid cache also throws away the cached pixel bytes of its ancestors, even when those ancestors are still Ok and still referenced. A reference-count update should leave an ancestor's stored bytes alone, so its data survives the release of its children.

Today `StoreTile` always records the state. It copies the bytes only when the tile is Ok and data is supplied. Every other case, including an Ok tile with null data, takes the path that removes and disposes the stored buffer. The release walk in `PyramidLayerBase` decrements an ancestor by calling `StoreTile(parent, parentInfo.AddRefs(-1), null)`. Passing null there only means "refs changed", but the cache reads it as "no data" and drops the ancestor's bytes. The walk also needs to stop at an ancestor whose state is `Result.Something`, not only one with `Refs > 1`. That lives in the base class and changes alongside this.

I could make the base class pass the existing bytes back in, or add a separate method just for reference counts. The first means needless copying. The second widens the override contract. It is simpler to treat Ok with null data as a refs-only update: return before touching `buffers`, and update the doc comment to match. If an Ok tile never had bytes, nothing is stored for it and nothing changes. Non-Ok states still remove and dispose any stored bytes. A test should release a child under an Ok parent that has cached bytes, and check that the bytes remain and the refs drop. It should also check that moving a tile to a non-Ok state still frees its buffer.